When the timing analyzer builds its component definitions, a wide port that is not of fixed width currently gets its width only from hard-wired rules, such as the macrocell case driven by chip parameters. A caller that knows the design's real widths should be able to supply them, so timing is built on the correct port widths.

Today, when AddCompDef resolves a wide port, it takes portDef.FixedWidth if the port has a fixed width. Otherwise it falls into special cases: for "macrocell" it uses chipParams when those are non-null, and then whatever follows that branch. Callers have no way to say what width a variable-width port really has in their design, so anything outside those cases ends up with a guessed or default width. I'll add an optional Func<CyCompDef, CyPortDef, int> stored in a readonly field, plus constructors that accept it. One of them also takes an enumerable of comp defs and adds each with chipParams null. The callback is checked right after the fixed-width case and before the macrocell rule, so a supplied width wins over the hard-wired ones, while fixed widths still take priority.

If no callback is given, the field stays null and behaviour is unchanged. CyStaDesign needs matching constructors that replace CompDefMgr with one built from the callback. A test should check that the callback's width is used for a non-fixed port, including a macrocell port, and that fixed-width ports ignore it.